The integration test for the renewal that keeps its plate and prints a cab card today does not confirm that the credential report PDF reaches program 019's merge folder. A regression that drops it elsewhere, such as the output folder, would pass silently. The test should catch that.

Right now the test checks only database state after the run. The registration keeps plate 1234PA, CAB_CARD_ISSUE_DT equals today, and CAB_CARD_NBR is not null. Nothing checks the file side of printing. Program 019 writes its merged credentials to a merge folder, which is probably built from Config.xml's currentDirectory plus mergeFilePath, and not to its ordinary output folder. If that path resolution breaks, the database assertions still pass.

I'll add one more assertion at the end of the same test and leave the existing ones alone. It asserts that /tmp/enterprise-output/MergedFiles holds at least one file matching CredenetialReport_500001.*.pdf. The pattern has to keep the "Credenetial" spelling, because that is probably the name the program actually writes. The wildcard covers whatever sits between the id and the extension, likely a timestamp. I'll use Assert.NotEmpty rather than an exact count, so leftovers from an earlier run don't break the test. I'll put a short comment beside it stating that the file belongs in the merge folder, not the output folder.